Typing a search term in lowercase or mixed case does not select the matching M_CD or S_CD code in the type combo boxes. Sometimes the match check finds nothing, and sometimes it finds a match but the pick then fails. Search should match codes by prefix regardless of letter case, so users don't have to type exact capitals.

Right now, when paramSearch is not empty, the code first checks `distinctValues.Where(w => w.StartsWith(paramSearch)).Count() > 0` using the raw input. It then picks the value with `StartsWith(paramSearch.ToUpper())`. The two tests disagree. A lowercase term fails the first test when the stored codes are uppercase. A term that passes the first test with its own casing can match nothing once upper-cased, and then `First()` throws. Both StartsWith calls are also culture-sensitive, which is not what code matching needs.

I'll make the existence check and the selection use the same test: `StartsWith(paramSearch, StringComparison.OrdinalIgnoreCase)`. That way, if the check passes, `First()` is sure to find a value. This is better than upper-casing both sides, because it compares without culture-sensitive casing. The M_CD and S_CD methods both need this. The related form that uses `FirstOrDefault` with `ToUpper()` needs the same fix. A test should check that "ab", "AB" and "Ab" all select a code starting with "AB". It should also check that mixed-case stored values are found and that a term with no match takes the else branch.